.NET code that hosts the PDF editor shell can only handle a few of its events: document close, print, show dialog and stop progress. It cannot handle the others the shell raises: starting and updating progress, document modification, opening a URL, processing an action, showing a popup menu, and status text changes. Without these, a host cannot drive its own progress UI, follow edits, route links or actions, or show its own menus and status bar. Each of these events should be subscribable with a signature that matches the COM event, so that values a handler sets reach the editor.

The delegates file for the shell events declares one handler type per event, each marked ComVisibleAttribute(false). Today it covers CancelCloseDocument, CloseDocument, PreCloseDocument, PrintDocumentObject, ShowDialog and StopProgress. The set is plainly incomplete. StopProgress exists, but nothing lets a host see a progress task begin or advance, so the progress events cannot be used as a group.

Each shell event needs a delegate type before it can be declared as a .NET event, probably on the shell's event interface and its event provider. The missing types are the root gap, and I am adding all seven alongside the existing ones: ChangeProgress, Modified, OpenURL, ProcessAction, ShowPopupMenu, StartProgress and StatusTextChanged. I am placing them alphabetically to match the file's order.

I am following the existing pattern rather than reaching for generic Action or EventHandler types, because several of these events return values through out parameters. The ShowDialog note in this file already explains why the ref and out modifiers must be kept. StartProgress hands back an int ID, which later ChangeProgress and StopProgress calls refer to. ShowPopupMenu returns bRet, ProcessAction returns bProcessed, and OpenURL returns an IDispatch doc. Strings are marshalled as BStr and interface arguments as Interface or IDispatch, matching their neighbours. Modified takes a tagPDFEditor_ModificationType, so that enum has to exist in the library. Plain bool stays as the existing delegates use it.

Some edge cases need care. Every out parameter must be assigned by the handler. With several subscribers, the value that reaches COM probably comes from the last one, so documentation should steer hosts to a single handler for the value-returning events. The new declarations write MarshalAs(UnmanagedType.BStr) without the namespace, while the older ones spell it out in full. I need to confirm the file has a using directive for System.Runtime.InteropServices, or it will not compile. The companion file with the event interfaces uses the short form under such a directive.

More has to change with this. The shell's event interface needs the matching event declarations, and its sink helper and event provider need the methods and add/remove wiring. All of these need a look to be sure the dispatch IDs and parameter order match the outgoing interface. The text annotation view adapter gets the same treatment with Caption and Update delegates. The new coclass-interface file, which names the event interfaces, depends on all of this compiling together.

Building the library is the first test. Beyond that, I want a reflection test. It should check that each new delegate's parameter types, in/out direction and MarshalAs values match the corresponding sink method exactly. It should also check that StartProgress's ID, ShowPopupMenu's bRet, ProcessAction's bProcessed and OpenURL's doc are by-ref out parameters. If a sink can be driven directly, I also want a check that a handler's returned values, such as a chosen progress ID or a processed flag, come back through the sink to the caller.